The monitoring service sets up its folder watches once, at startup. If a watched data folder does not exist yet when the service starts and is created later, files dropped into it are never picked up until someone restarts the service by hand. The service already has a daily restart time setting, and the daily rebuild at that time should notice such a folder and start watching it, so files written there afterwards get stored in the database. The integration tests need to cover this and must be able to choose the restart time for a run.

The test harness's RunService writes a fake registry values.xml holding MonitoringType, the database server, ConnectionType, SMTP server and the error email addresses, then starts the service under mono-service and stops it with SIGTERM. It has no way to set MonitoringRestartTime, so a test cannot bring the daily rebuild into a run lasting only a minute or two. It also splits each name=value pair with p.Split('=')[1], so a value that itself holds '=' would be cut short. That is harmless today, but I want the value parsing to be correct before adding more settings.

I am adding an optional lstrRestartTime parameter to RunService, defaulting to "23:59" so the existing tests keep a far-off restart, and writing it as MonitoringRestartTime. The value becomes everything after the first '=' via Substring(IndexOf('=') + 1). The name still comes from Split('=')[0], and for that the two parsings agree.

The new test, DailyRebuild_WatchesAFolderThatAppearedSinceTheStart, sets up the FOLDER watch and then deletes the watch directory so it is missing at startup. The restart time has minute granularity ("HH:mm"), so I wait until the current second is 45 or less. That leaves the next minute at least about 15 seconds away, and the restart stays after the service has come up. The restart time is now plus one minute. Inside the run, after a 5-second pause, the test creates the folder. It then waits until 10 seconds past the restart minute, so the rebuild has had a chance to fire, writes late.txt, and waits up to 60 seconds for the service to consume it.

The assertion checks that OIT_File in oit_demo holds "after the rebuild" for that File_Path. This shows that the rebuild picked up the folder, not just that the file disappeared. If the service logic does not rebuild watchers for folders that were missing at start, this test fails, and that service behaviour still needs a look.